Across the codebase, object-creation helpers use generic local names like obj, gameObject, tmp and text. That makes the code harder to read and easy to confuse with Unity's inherited gameObject property. In the rich dialog code, the sprite and label factories should name their new GameObjects after what they hold, with no change in behaviour.

In RichDialogBaseNGUI, the method that hands out a new UISprite and the one that hands out a new UILabel each call CreateNewObj into a local named obj. Each then adds the component, runs InitUISpriteForThis or InitUILabelForThis, and appends the result to spriteList or labelList. The name obj says nothing about the object's role. Both methods use the same name, so reading one beside the other is confusing. Elsewhere, names like gameObject shadow the MonoBehaviour property, which is a real readability trap. I'll rename the locals to spriteObj and labelObj, matching the naming used across the other files in this sweep.

This is a pure local rename. The reuse paths, the spriteI and labelI increments and the list bookkeeping stay the same, so behaviour does not change. Neither local escapes its method. A compile is the main check. An existing dialog render test, if there is one, should still show the same sprite and label counts.